When two styles are combined and one rule wins over another, the winner is kept as is, even when it has no detailed explanation and the losing rule does. Users then lose useful guidance that was written on the parent rule. This applies to choices, options, custom options and fine tunings alike. The winning rule should stay the winner but take over the other rule's detailed explanation whenever it lacks one of its own.

This helper class already has HasDetailedExplanation, which treats both null and Empty as having no explanation. Nothing yet picks between two competing rules while carrying over an explanation, so each combiner probably just keeps the chosen rule. I want one entry point per rule kind: StyleChoice, StyleOption, StyleCustomOption and StyleFineTuning. The first argument is always the winner. Only when it has no explanation and the other rule does do I return the winner with its DetailedExplanation replaced through With. Every other case returns the winner unchanged. I use four overloads rather than one generic method because each type has its own With, and I can't rely on a shared interface exposing DetailedExplanation. Each overload hands the two HasDetailedExplanation flags, both rules and the merge lambda to Ternary. I still need to check that Ternary reads its two flags in that order and falls back to the first rule.

Elsewhere, WithUniqueId calls move to the With(UniqueId: ...) form, so the record-style With must accept DetailedExplanation on all four types. Tests should cover each type across all four combinations of the two flags. They should include a winner whose explanation is Empty, which must still take the other rule's text. They should also check that nothing except the explanation is copied from the losing rule.